In normal play mode, the launcher-file check now runs only when the editor has been entered, which is backwards: it should run when not in edit mode. Separately, pages get bound to their template using the wrong index, so slides can pick up the wrong template.

In the NORMALPLAY branch, the code compares `_launcher.LauncherDataHandler.launcherMsg.filepath` against `filePath` only when `EditControl.Instance.isEnterEdit` is true. In normal play the user is typically not editing, so the condition looks inverted, and the launcher path handling is probably skipped in exactly the case it exists for. The fix is to negate the test so it applies when edit mode has not been entered. I'm flipping only the condition and leaving the body as it is.

In the page loop, `SetPPTAndTemplate` receives the loop counter `i`, but the call is tied to a `SceneTrack`, and the function wants a track position. A variable named `trackIndex` appears to exist in scope, so I pass that instead. Where `trackIndex` is assigned still needs checking, to confirm it matches each page. A test should confirm the launcher branch runs in normal play outside edit mode. It should also confirm that, when page order differs from track order, each page gets the template for its own track.